The auto-polling service shares a single database wrapper. A timer pass and the window's Refresh or Stop can hit the database at the same moment, and one connection used by two threads at once corrupts memory. Each thread should get its own isolated database access, so concurrent work stops crashing or corrupting state.

Today there is one static dbWrapper.DataAccessOleDbStyle instance, named database, shared by everything in the class. Its comment already warns that calls must not overlap, because each method opens and closes its own connection on that one object. But the System.Timers.Timer raises its pass on a pool thread, and the window's Refresh or Stop runs on another thread, so overlap does happen and the shared connection state gets corrupted. I could wrap every database call in a lock, but that means touching each call site and serializing slow OleDb work behind the timer. Instead I make the backing field [ThreadStatic] and keep a static property with the same name, database, that lazily creates one wrapper per thread.

Because the name stays the same, call sites need no edits. The lazy create is required because a ThreadStatic initializer only runs for the first thread. Pool threads will each build their own wrapper, which costs little since connections open per call. A test should run a timer pass and Refresh at the same time and check that each thread gets its own separate instance.